When the log archive's zip path is set to a UNC network share such as a double-backslash server path, the resolved zip file name loses its leading double backslash. The archive then points at a wrong local-looking path instead of the share. Configured UNC paths should survive intact.

The string-expansion helper in LogExporter first replaces placeholder keys with their values. Then it collapses every doubled backslash into a single one. That cleanup is there because joining a path that ends in a separator with one that starts with a separator can produce a doubled backslash. But the same rule also hits the leading double backslash of a UNC path, so a share path turns into a single-backslash, root-relative path. I could drop the collapse entirely, but it probably still matters for the joined segments. So I keep the collapse and, when the string starts with a doubled backslash, put one backslash back in front. The prefix then survives while any doubles in the middle are still squashed.

The test should configure a ZipFilePath on a share with the {APPNAME}.zip file name. It should check that ConfigureLogArchive returns ERROR_SUCCESS and that GetZipFileName starts with the share prefix unchanged. Keeping it inside the existing default-name test is fine.